The N-dimensional histogram functions fail when the data query returns no rows. Both the query-string variant and the variant that takes a connection and command should return a table with every cell count at zero, not throw. Column-count validation is also too loose: a query with fewer than Dimension columns gets through. A mismatch between Dimension and the number of X1, X2 or NumCell entries is not reported clearly either. Separately, the significant-digit rounding helper gives wrong results for very small or very large magnitudes. These functions run inside SQL queries, so they must behave predictably on edge inputs.

I start with the rounding helper. For values with |x| > 1 it builds power10 from the truncated log10, and otherwise from one minus that. It stores the result in an int and casts Math.Pow to int. When x is tiny, such as 1e-12, the scale factor is far beyond int range. The same happens when x is large, from 1e10 upward. The cast then produces garbage, and the rounding divides or multiplies by a meaningless number. A scale factor computed in floating point belongs in a double, so I keep power10 as a double and drop the casts. The formulas stay as they are. Only the storage changes, so ordinary magnitudes give the same results as before.

In HistogramNDimFromQuery the reader is advanced once with Read(). The code then reads the first row unconditionally through readerData[i], and in the weighted case through readerData[Dimension], before the while loop. If the query matches nothing, Read() returns false and indexing the reader throws. I could restructure the code into a plain while (Read()) loop. The smallest change that keeps the existing shape is to guard the first-row handling with readerData.HasRows, so that neither the data columns nor the weight are added when there is nothing to read. The loop that follows already stops on its own.

The column check accepts anything up to Dimension + 1 that is not zero. A query with, say, one column for a two-dimensional histogram passes the check. It then falls into the weighted branch, because FieldCount is not equal to Dimension, and indexes a column that does not exist. I reject FieldCount < Dimension and reword the message to say the column count must be Dimension or Dimension+1. This matches the check the second HistogramNDim variant already performs.

That second variant, the one that takes a connection and command, has the same empty-result problem in two places. It reads readerData[0] into Value right after the first Read(), so I make Value null when there are no rows. Its main accumulation loop starts with conditionRead set to true, so it would go on to process a non-existent row. I initialise conditionRead from HasRows instead. I still need to check how Value is used further down and confirm that a null there is harmless when there are no rows.

Both HistogramNDim variants copy the parsed X1, X2 and NumCell lists into arrays allocated with length Dimension. Then they compare those arrays' GetLength(0) against Dimension. That comparison can never fail, because the arrays were sized from Dimension. A list longer than Dimension makes CopyTo throw a generic error first, and a shorter one leaves trailing zeros in place. Checking the ArrayList counts is what was intended. Ideally the check comes before the CopyTo, so an oversized list gets the descriptive message too. I should confirm where it ends up relative to the copy.

For tests, I want an empty weighted query through HistogramNDimFromQuery, and an empty unweighted query through HistogramNDim with its own connection. Both should return a table whose count column is all zeros for a 2x2 grid. The rounding helper deserves cases at magnitudes around 1e-12 and 1e10, to confirm that the significant digits survive. A query with too few columns should raise the exception with the new wording.